When a quiz answer builds its plain text from several dialogs, each dialog's Line3 runs straight into the next dialog's Line1 with no space, so words merge in the combined string. Dialog boundaries should be separated like the other lines.

In the method that adds every dialog in the Dialogger list, BaseString gets Line1 and Line2 each followed by a space, but Line3 is appended bare. With more than one dialog, the last word of one dialog's Line3 fuses with the first word of the next dialog's Line1. StringWithSpecial is fine because it ends each dialog with "//ED". The simplest fix is to treat Line3 like the other two lines and append a trailing space. I'm not trimming at the end or inserting separators only between dialogs, because that would add new logic where the sibling lines already use an append-a-space pattern.

This does leave a trailing space after the last dialog. Any code that compares BaseString exactly or measures its length probably needs a look. The doc comment has to change from "no space after Line3" to describe the new "A B C " form. A test should build a list of two dialogs and check that BaseString equals each dialog's three lines joined by spaces, with a trailing space. It should also check that StringWithSpecial is unchanged.